The boss's kamikaze attack never cleans up after itself. Once the action stops, the boss keeps chasing the target and the distance indicator line keeps updating. Each time the action restarts, another line updater is added on top of the old ones. Stopping the action should really halt its chase and indicator work, and restarting it should leave only one indicator running.

Right now `StartAction` starts two coroutines on `LevelController.Instance`. It keeps the movement one in `movementCoroutine` but fires off `updateLineRenderer` without keeping a handle. `StopAction` is an explicit no-op. So the chase and the line updates outlive the action. Since nothing references the line updater, a second `StartAction` stacks a second updater on the same `distanceIndicator`. I'll store the line coroutine in a field, the way the movement coroutine is already stored. `StopAction` will then stop both via `LevelController.Instance.StopCoroutine`, null-checking each and clearing the field afterwards so a repeated stop is harmless.

At the start of a new run I also stop any leftover line updater. I deliberately don't touch the movement coroutine there. The action can end before `DelayBeforeExplode` elapses, and the previous run's pending explosion should still go off. I'll leave a comment saying so. I still need to check where that fuse actually lives, in `actionCoroutine` or in `SelfExploder`, to be sure the explosion isn't cut off by `StopAction` itself. A test should check three things. After `StopAction` the boss stops moving toward the target and the indicator stops changing. Calling `StopAction` twice is safe. Repeated starts leave exactly one indicator updater running.